Monsters always land their hits: the evasion check runs when a monster attacks, but its outcome is thrown away, so the target takes full damage even when it dodges. Evasion should actually negate the hit. Separately, a combat area-hit routine fails when its start/end position array is never supplied.

Right now Caculate_Monster_attack_damage calls Caculate_character_evation with the target's evasion_point.Value. It ignores the returned bool and then returns damage unchanged, so a character's evasion stat does nothing against monster attacks. The fix is to branch on that result and return 0 when the evasion succeeds. I am assuming true means "evaded", which matches the function's name, but it is worth a quick look at how other callers read it. Returning zero keeps the float contract. Callers probably treat 0 as no damage, though how they handle that, for example whether they still play a hit reaction, should be checked.

In the later routine that fills start_end_pos, index 0 is written right away. If the caller passes a null array, that write throws. I will allocate a two-element Vector3 array when it is null rather than guard every caller. That fits if the parameter is declared with ref, so the caller receives the new array. If it is an ordinary parameter, the allocation only stops the exception. Tests should cover an evaded monster attack returning exactly 0, an unevaded one returning the original damage, and a null start_end_pos no longer throwing.